The humidity probe adjustment code names its write adapter `aa` in the acquire, adjust and reset paths. The temperature probe code does the same, and a device-test class uses `mtank` and `pw` for its adapters. These names say nothing about what the variable holds. Someone reading the calibration flow has to look back at the constructor to see that `aa` is the write-only adapter wrapping the user data object. I'd like these locals to have descriptive names so the code is easier to read and review. Behaviour must not change.

In the humidity probe class, each of the three adjustment operations builds a data object: acquire, adjust, and reset. Each one wraps that object in an `RmsDeviceWriteOnlyAdapter<T>` with `ReceiveTimeout` set to `LongerAdjustTimeout` and stores it in a local called `aa`. The adapter goes to `WriteObject`, and if `Status` is "OK" the method calls `ReadAdjustInfoAsyncInternal`. The only problem is the name. `aa` is opaque, and it repeats across all three blocks in a way that looks copied.

I'll rename each `aa` to `adapter`. It is short and matches the declared type, and because each declaration sits inside its own method or block, the same name causes no clash. I thought about type-specific names such as `acquireAdapter` or `resetAdapter`. The generic argument already says which operation it is, so the extra prefix adds little. The temperature probe class has the same pattern with `LongerTempAdjustTimeout`, including a delete-acquired path, so it gets the same rename to keep the two classes consistent. In the device-test class, `mtank` becomes `testAdapter` and `pw` becomes `writeAdapter`. There `writeAdapter` separates the write path from the read adapters nearby.

The edge case to watch is a rename that collides with another local or a field called `adapter` in the same scope, which could silently change which value gets written. I'll let the compiler confirm this, and I'll check each class for such a member. No new test is needed. The existing adjustment and device-test behaviour should pass unchanged, and the timeouts and the status checks are untouched.